Tiles that were flipped or rotated in Tiled show up in the map editor in their plain, unflipped orientation, even though the layer keeps each tile's flip flags. Horizontal, vertical and diagonal flips, and their combinations such as 90° rotations, should render as they do in Tiled.

Right now the mesh builder adds four vertices per tile and asks `tileset.GetUV(tileIndex, vertex)` for each one in order, so every tile gets the same UV layout and `layer.flip[i]` is ignored. I don't want to change the vertices or the winding of `triangles`. Instead I pick which tile corner's UV each vertex gets. The corner order is probably top-left, top-right, bottom-right, bottom-left. Under that order, 3 − vertex swaps top and bottom, XOR 1 swaps left and right, and swapping the odd corners (1 and 3) is the diagonal. Tiled applies the diagonal flip first, so I undo the flips in reverse: vertical, then horizontal, then diagonal last.

The flag constants on `TilemapLayer`, including the oddly spelled `VERTICAL_FILP_FLAG`, and whatever fills `flip` from the GID bits still need a look to confirm they match Tiled's bits. A test should check all eight flag combinations against the expected corner mapping. Diagonal combined with horizontal or vertical, which gives the 90° rotations, is where ordering mistakes would show.